The calibration tests for the instruments leave several buttons on the calibration screens unexercised. For the I200, nobody checks that an empty analog-output zero is refused with a message and that a typed value actually reaches the instrument. Nobody checks either that "Gerenciador" opens the user manager. Those paths could break without any test failing. Extend coverage so they are pinned down, and do it so the Gerenciador check can be reused by the other instruments' calibration tests.

Right now CalibrationLoginAndSerial ends once the serial number is written and read back. Two things on that screen go untested: cmdZeroSaidaAnalogica with txtZeroSaidaAna, and btnADLogger, the "Gerenciador" button. For the analog-output zero I want two cases. With the text box empty, clicking should show the localized message GetStrings(250 + gintLanguage), checked through Said. With "1000" typed, running the queue should leave 1000 in register &HCA28 of the simulated instrument.

Gerenciador opens a modal form. If the test clicks it directly, it blocks. So I wrap the click in Ui.WithDialogs, capture the form's Name, and cancel the form. The test then asserts the name is "frmADLogger".

The KM710, XM152 and XJ102 calibration screens all have the same btnADLogger, so I make this a Friend Shared helper called Manager on I200Tests. The other test classes can call it, which beats copying the dialog-handling lambda four times.

Those tests also gain their own step checks: KM710 output steps, XM152 mV zero/span and the LED test, and XJ102 span and standard weight. Each one ends with the same Manager assertion.